Asking the saved-search manager for the cached response of a saved search the caller is not allowed to see currently fails with a null dereference rather than a clear refusal. A guest calling GetCachedResponse on an administrator's saved search should get an "Access denied" error for that saved search, with the access-denied result code, so callers can tell a permission problem apart from a server fault. Saved searches also have almost no test coverage. Lookup by name, stored return properties, cached and follow-up results, subscriptions and result portlets should all be exercised end to end.

In the search server, the cached-response path calls PTSnapshotQueryCache.CACHE_INSTANCE.FindOrCreateObjectCheckSecurity with the saved search ID and the session. It casts the result to PTSnapshotQueryCacheEntry and immediately calls GetSecuredResponse on it. The security check answers null when the user may not see the saved search, so an unauthorised caller gets a null dereference on objCache, and the message says nothing about why the call failed.

The fix belongs right after that call. When objCache is null, I throw through the existing ThrowException helper with "Access denied to saved search " plus the ID, and PT_RESULTCODES.PT_E_ACCESSDENIED. I considered two alternatives. Returning an empty response would hide the refusal and look like a search that found nothing. Doing a separate permission check before touching the cache would repeat work the lookup already does. Since the lookup already reports the refusal as null, turning that null into the right error is the smallest correct change. Other callers of FindOrCreateObjectCheckSecurity probably have the same null hazard and still need a look, but I'm keeping this change to the cached-response path.

On the test side, I want a real end-to-end scenario, not just the error case. The search test already builds a catalog folder with PT_FOLDER_INDEXONSTORE set so that Store indexes it. The new test needs two such folders, so I'm pulling that setup into a small private helper that returns the folder ID. The existing test then reopens the folder through catalog.OpenFolder and reuses that object for the ACL and for GetPath, so its assertions stay the same.

The new test runs inside SearchStandIn. It creates two folders whose names share a unique word, named "Saved B …" and "Saved A …" in that order, so the ordering is real. It then creates two saved searches through a second helper. That helper sets the name, orders the request by PT_PROPERTY_OBJECTNAME, builds a basic query on the word, asks for the name and summary properties, and enables subscriptions. The test then checks the following:
- Querying the manager by name with PT_FILTEROP_EQ returns the right ID.
- Opening the saved search gives back return properties { 1, 2 }, which are probably the numeric values of the two intrinsics.
- The cached response lists "Saved A" before "Saved B".

The first cache use also starts the cache worker, which should load the other saved search as well. That happens asynchronously, so I poll FindObjectInsecure for the other ID every 50 milliseconds for up to 30 seconds, then assert it is not null, rather than trusting a single read.

Next, a guest session calls GetCachedResponse on the same ID. I assert it throws and that the message contains "Access denied". This pins down the new behaviour and rules out the null dereference coming back. After that the test covers:
- GetFollowupResults and SearchAsUser, each returning two results.
- AddSubscription, then IsSubscribed, then RemoveSubscription, checked in both directions.
- StoreResultPortlet on a locked instance; the stored gadget is then opened and should report gadget template ID 1.

A names helper gathers PT_PROPERTY_OBJECTNAME from each result, which keeps the ordering assertion readable.